The production module's "print product list" flow has no automated coverage. Today nothing checks that choosing products in the product-print dialog and confirming it opens a viewer whose printed price list actually contains what was picked. A regression there (empty report, wrong quantity, missing sale price) would go unnoticed until a user prints a price list. I want an end-to-end test, alongside the existing invoice PDF test, that drives the real main form as admin, prints a list for a freshly created product, and checks the product's name, quantity and sale price in the rendered PDF.

The test class already covers invoice printing end to end: it builds data, renders the report through the viewer to a temporary PDF, extracts the text with `PdfText`, and asserts on it. I want the same shape for the production price list. To set up the data I create a stock item through `TestData.NewStockItem` with a unique name built from a GUID fragment, so reruns don't clash. Then I turn it into a product with a sale price of 45.5 directly in SQL (`IsProduct = true`), which is probably simpler than going through whatever UI normally sets those fields.

To drive the UI I log in as admin on `MainForm`, show the "Výroba" module via `ShowModule` with a `ModuleRef` for `ProductionModule`, and click the `PrintProductionList` item on the command bar's second strip. That opens `ProductPrintForm` modally, so the click goes in as the trigger for `FormDriver.WithDialog`. Inside the dialog I need a product row. Scripting the search popup would be brittle, so instead I call the private `_searchForm_OnStockItemInserting` handler through `Call` with the product, quantity 3 and VAT 21. That is the same path the search form uses. The exact argument order still needs a check against the handler's signature. Clicking OK should then open the report viewer as a second dialog.

If something goes wrong, a message box could appear where the viewer should be. So I wait for a generic `Form` and cast it to `ReportViewForm`. A message box then fails the cast and gets closed, and the test fails without hanging. After the PDF is written I close both dialogs, delete the file, and assert on the product name plus 3 and 45.5 formatted as "N2", which matches how the report presumably prints numbers in the current culture. New usings are needed for Linq, WinForms, Telerik UI, the test data helpers and a static import of `FormDriver`.